After a game ends and a new one starts, the free-life threshold carries over from the previous game. In a second game the first extra life is not awarded at 100000 points, but at whatever point the last game had reached. Each new game should award its first free life at the same score a fresh session does, so play is fair and consistent from game to game.

The game-reset path in GameController stops the endOfGame coroutine, zeroes playerScore, restores playerCount to playerCountStart and calls StartNewGame. It never touches nextFreeGuy, which probably advanced each time a life was granted. So after a game in which the player already crossed the first threshold, the next game waits for a higher score before handing out a life. The fix is to set nextFreeGuy back to firstFreeGuy in the same reset block, next to the score reset. Doing it there, rather than in StartNewGame or per award, keeps every per-game value reset in one place. Whether StartNewGame has other callers that also need the reset still needs a look.

The existing free-guy test needs a follow-on. After the first award, I zero the score, set playerCount to 1, and let a robot laser kill the player. I then wait out the game-over sequence, press fire to restart, and check that playerCount is back to 4. From there I set the score to 99950, kill a robot and expect 5 lives, which shows the threshold is 100000 again. Robot fire must be off (enemyFireRate = 0) so stray shots don't change the counts. The game-over health-pack test should count against the packs already present rather than a fixed 6, because that number depends on earlier state.